The demon's dust devil skill breaks when it is cast with no opponent in range. If no opponent has ever been found, target is null and the cast throws when it reads the target's attributes. The lift pass also dereferences a missing opponent. The finish path and the sound playback touch the victim's attributes without checking that they exist. Separately, the cast sound plays only on the very first cast, and every later cast opens with the looping sound. The skill should cast cleanly with or without a victim, and the cast sound should play at the start of every cast.

Right now the cast routine sets target from skillPosition.myOpponent only when that opponent is non-null. Otherwise it keeps whatever was left from an earlier cast. It then calls target.GetComponent<AttributesController>() unconditionally. The comment there admits that target must have been non-null at least once. On a first cast with no opponent, that call throws a null reference. The second pass has the same problem: it calls StunEffect(myOpponent.GetComponent<...>()) and starts an iTween ValueTo from myOpponent.transform.position with no check.

PlaySound and the finish block then read targetAttributes.soundEffect, so a missing victim crashes them as well. The sound bug is a separate cause. activateSoundPlayed is set true the first time PlaySound runs and is never cleared in this class as I read it. Every later cast therefore skips sounds[0] and goes straight to the loop.

My plan is to guard each use rather than abort the cast when there is no target. The hero animation, skill state, Invoke("PlaySound") and skill.ApplyEffectCurrent() should still run. That keeps the cooldown and effect bookkeeping consistent with a targeted cast.

The changes are as follows. targetAttributes becomes null when target is null. In the second pass, the stun and the lift tween go inside an if (myOpponent != null) block, while ApplyEffectCurrent stays outside it, so its double application across this pass and FinishTrail does not change here. The loop sound is played only when targetAttributes is non-null. The fade-out condition at finish also checks targetAttributes != null before reaching into soundEffect. For the sound bug, I reset activateSoundPlayed to false in the cast routine just before the first Invoke("PlaySound", 0f), so each cast begins with the cast clip. The comments about target and activateSoundPlayed need updating to match.

Some edge cases remain. A stale target from an earlier cast is still reused when the current cast finds no opponent, and I am leaving that behaviour as is. UpdatePosition, which the tween calls, probably still references myOpponent. It only runs when the tween was started, so it should be covered by the new guard, but it needs a look. If sounds[0] is null, the first PlaySound with a valid victim falls through to the loop, as it does today.

A test should cover four things. A cast with no opponent ever set must complete without exceptions and still apply the effect. Two consecutive casts must each play sounds[0] first. A cast with an opponent must still stun and lift them and fade their loop at the end. The fade must skip when the victim's source is playing some other clip.